In the adaptive-step integrator of this C# console project (namespace ConsAppl_SCDE), the local variable that flags a rejected step has an opaque name, i6. It sits next to the loop index i4, so it looks like just another counter. Readers of the step-control logic have to trace its uses to learn that it means "some equation exceeded the tolerance e3." Please give it a name that says what it is, and keep the comments in step with it. Numerical behaviour must not change.

Right now the routine declares i4 and i6 side by side. i4 is the loop index over the n equations. i6 is reset to 0 at the top of each pass through the while loop. It is set to 1 when any equation's local estimate r exceeds e3, and checked with i6 == 1 to roll time back by dv, restore state from w, halve dv and set Fl to 1. The comment above the loop explains i6 in Russian, but the name itself says nothing. That makes it easy to confuse with an index, especially next to i4 and ds.

I'll rename it to err. The name is short, fits the terse style of the routine, and reads naturally in "if (err == 1)". I considered turning it into a bool, since only 0 and 1 are ever assigned. I'm keeping it an int on purpose: the task is a pure rename, and changing the type would widen the edit and invite questions about equivalence. The only other spots to update are the declaration, the reset, the assignment inside the error check, the rejection test, and the explanatory comment, so the comment keeps naming the real variable.

Since the variable is local to this method, nothing outside it can depend on the name. I still need to make sure err doesn't shadow or collide with another identifier in the method. A quick run of the existing integration case should give identical output before and after. Any test would just pin that the step sequence and final state are unchanged.